The rendering code makes new GDI+ brushes and pens on every paint and never releases them. Two places do this: the forced-cell editing highlight and the page/print-area outline. Repainting often, through zoom, scroll or editing, leaks GDI handles until the app degrades or fails. These objects should be freed once drawing is done.

In the forced-cell branch, the paint routine creates `brush`, `editingBackgroundBrush` and `outlinePen`. It fills `forcedCellRegion` and draws a red outline around it, then leaves the block with all three still live. The page-outline routine has the same problem with its `pen`: it draws the real print area scaled by `num2`/`num3`, then calls `EndContainer` without releasing the pen. Each repaint leaves more unmanaged handles for the finalizer, which can fall behind under heavy redraw. `Pens.Red` is a shared stock object, so it must not be disposed.

I could wrap each object in a `using` block. That would mean reindenting code whose creation points sit outside the lines I'm editing. Calling `Dispose()` right after the last draw call is a smaller change, and it is enough here, so I'll do that. I'm not adding a try/finally, so if a draw call throws, the objects still fall back to finalization as they do now. I should confirm `brush` isn't used later in that block. A test should repaint many times and check that the GDI handle count stays flat.